When a drawing is loaded from a file, typing a pitch (VP) on a TEXT row in the stamp grid no longer moves that row's Y, and typing a Y no longer updates its pitch. The same edits work on rows created in the program. Pitch and Y should stay linked on TEXT rows however the row was created, because files are the usual way work is reopened.

In dataGridView1_CellEndEdit, a VP edit on a TEXT row is meant to set that row's y to the previous row's y plus the pitch, and a Y edit is meant to recompute VP. The link fails only for rows read from a file. The likely cause is that the Cmd check compares the cell's object value with the literal "TEXT" by reference. A string built while parsing a file is a separate instance, not the interned literal, so the check fails. Rows made through SetNewCommandType1 probably pass only because they hold the interned literal. I will compare by value, for example by converting Cmd to a string first. I also need to look for other Cmd comparisons in the edit and pitch code that use the same pattern.

The test has to reproduce the file case without reading a file. It adds two TEXT rows, refreshes the view, and then replaces each Cmd with a new string built from a char array, which is equal in value but not the same reference. It sets VP on row 1 to 7 and checks that y becomes row 0's y plus 7. It then sets Y to row 0's y plus 12 and checks that VP becomes 12. This covers both directions of the link.